The resource-collection tutorial test in Game.Tests patches the app's content before tapping through. It adds a description for every resource type and injects level 7's levelStats into the bundled city config. A TODO flags this as a stopgap for gaps in the bundled content. That content now carries its own level stats and resource descriptions, so the test should run against the bundled content as shipped, and any remaining gap should make it fail.

Right now, after the launch and the check that the first breadcrumb is the RESOURCE_COLLECTION tutorial, the test does two things. It casts IResourceDescriptionConfig to ResourceDescriptionConfig and adds an entry with only its type set for each Resource.Type. It also takes the first tier of the level node at NodePath(1, 1, 7) from the CityModel in MissionTests.CityContext() and sets its levelStats: 4 colour groups, 25 moves, and top-three average counts of 20, 15 and 10. The TODO says this is there because the bundled city lacked both, and the start-level dialog the tutorial opens needs them. If the bundled data now supplies them, the patching only hides whether the shipped content works. It also mutates config the tutorial reads, which could hide a regression.

I am deleting the whole block rather than trimming it, because neither half is needed any more. Afterwards System.Linq, which only served Single, and fenlevio.city.config, which only served the config types, have no users. I should check whether the rest of the file still needs them before dropping those usings. The test then needs to show that the start dialog opens with its highlighted rewards and that the tutorial completes using only the bundled level 7 stats and descriptions. If they are still missing, it should fail there instead of passing on injected values.